The game controller has several spots with terse or misleading local and parameter names that make the code harder to read. Examples are single-letter booleans like `b` and `m`, a notification held in `g`, a lambda parameter `item2`, and an array of fish named in the singular as `fishController`. There is also a redundant cast on an array length. I'd like these cleaned up so each name says what it holds, which makes the file easier to review and maintain. Behaviour must stay exactly the same: this is a readability-only tidy-up, with no functional change to gear visibility, free-look, radar, gadgets or notifications.

Right now the controller works, but several small pieces read badly. `SetGearVisible(bool b)` uses `b` for four different decisions. It picks between OR-ing and AND-NOT-ing the Rod/Line culling bits on `playerCamera.cullingMask`. It picks between `SetStateUndefined` and `SetupLineForIdle` on the line controller. It also sets `SetActive` on the hook and the pose objects. `SetFreeLookMode(bool m)` has the same problem: `m` sets `freeLookMode` and `cameraController.freeMove`, and `!m` drives the UI camera, the casting cursor and the text notification. A reader has to trace the call site to learn what the flag means.

There are other cases. In the coroutine that waits on `caughtFishResult`, the `TextNotification` instance is held in `g`. In the gadget reconciliation branch, the lambda parameter is `item2`, right next to an outer `item`. That invites confusion about which one is the fresh instance and which is the already-used gadget. In the radar tick, the result of `GetFishOnRadar` is called `fishController` even though it is an array. So `fishController.Length` and `foreach (FishController fish in fishController)` read as if one controller were being iterated. Finally, `FindObjectsOfType(...).Length` is already an int, so the `(int)` cast in the start-up code is noise.

My plan is plain renames with no structural edits. The names are `visible`, `freeLook`, `notification`, `usedGadget` and `fishOnRadar`, and I drop the redundant cast. I thought about larger refactors the code hints at. One would pull the layer-mask toggle into a helper. Another would replace `Where(...).DefaultIfEmpty(null).First()` with `FirstOrDefault`. A third would cache `TextNotification.GetInstance()` in `SetFreeLookMode`. I'm leaving those alone on purpose. Each touches semantics or call patterns, and the goal is a zero-risk readability change that is easy to review. The `DefaultIfEmpty(null).First()` form should behave like `FirstOrDefault` for a reference type, but changing it is not needed to fix the naming.

Edge cases are mostly about not breaking scope. `usedGadget` must not collide with any outer local in that method. The lambda still compares `item.id` against the used gadget's id, so the outer `item` reference must stay intact. `fishOnRadar` must be renamed at all three uses: the declaration, the foreach and the `Length` check with `tickCount % 2`. Otherwise the ping logic silently breaks, or the file fails to compile. The same goes for every use of `b` and `m` inside their methods. I'll also check that neither `visible` nor `freeLook` shadows a field of the class. `freeLookMode` is a field, but `freeLook` is distinct. Whether a field called `visible` exists still needs a quick look.

Nothing outside this file should need to change. Parameter names on these private-ish methods do not affect callers in C# unless someone uses named arguments. It's worth a quick search for `b:` or `m:` named-argument calls to `SetGearVisible` or `SetFreeLookMode`, though that is probably not the case.

For verification, there's no new behaviour to test, so the goal is to pin down that nothing moved. A test or manual check should confirm several things. Hiding gear clears the Rod and Line bits in the camera's culling mask and deactivates the hook and pose, and showing gear restores them. Free-look toggles the UI camera, cursor and notification opposite to `freeMove`. The sonar still pings only when at least one fish is on radar and on even ticks. Gadget condition is still copied from the matching used gadget during ReelIn.